Two click handlers in this view's code-behind are named `Button_Click` and `Button_Click1`. The names say nothing about what each one does, which makes the view hard to maintain. Rename them so each name describes the kind of link button it serves.

Both handlers build a link from the button's `Tag` followed by its `Content`. The first passes that string straight to `Process.Start`. The second also builds `text` that way, but going by its behaviour it probably looks the string up as a localized value before using it. The names `Button_Click` and `Button_Click1` look like designer defaults, and they hide the difference, so a reader has to open each body to tell them apart. I'm renaming them to `LinkButton_Click` and `LocalizedLinkButton_Click`. The names describe what each handler does, and I'm not merging them into one method with a flag, because that would mean changing the bodies for no gain.

The XAML wires these handlers by name through `Click` attributes. Every `Click="Button_Click"` and `Click="Button_Click1"` in the markup needs a look and an update, or the build fails. Any styles or resources that reference the names need the same check. A test only needs to confirm the view compiles and that the buttons still open their links.